The aggregation code here uses opaque names: the database helper class is `DPSqMMbv`, and its preparation method is `LoadShuukeiJyunbi`. Readers can't tell what these do. I want them renamed to descriptive names so the code is maintainable, with behaviour left exactly as it is.

Right now this method returns early if `Validate()` fails. Otherwise it builds a `DPSqMMbv` from `AppGlobals.NN`. It then calls the preparation method `LoadShuukeiJyunbi`, followed by `LoadShuukei`. Both calls get the same arguments: three zero ints, four `true` flags and an empty string. The class name means nothing. The method name mixes romanized Japanese with English. The same clean-up is going through related files, where names like `TMdWMFeu` and `TUSqUFhv` are being replaced with descriptive ones. Here I rename the class to `AccountingFormatter` and the preparation method to `PrepareAggregateLoad`. `LoadShuukei` keeps its name.

The rename has to reach the declaring class and every other caller of both names, which I still need to find across the project. The comment that ties the two calls' arguments together stays true. The argument lists don't change, and the call order doesn't change. A test should show that a validated run still reaches both calls in the same order, and that a failed validation still writes nothing.